Saving a crew member responsibility from the site screens writes to both the CrewMemberResponsibility and CrewMember tables. The responsibility row should be saved without this screen ever creating a CrewMember record. Changes to an existing crew member should still be applied when possible.

Today CrewMemberResponsibilityVm has two Table attributes. CrewMemberResponsibility has order 2. CrewMember has order 1 with SqlOperationMode.Insert and SqlOperationMode.Update, so saving a responsibility is allowed to insert a crew member as well as update one. The crew member is owned elsewhere, so an insert from this view model can probably create stray or duplicate CrewMember rows. I'll set CrewMember's modes to SqlOperationMode.Never and SqlOperationMode.Try: never insert, and attempt an update only if the row exists. The other choice is to drop the CrewMember attribute altogether, but that would lose the order and the update path. The mode set appears to be moving toward Never/Try in other view models too, such as SmallTreeTallyVm, so I'll follow that.

While I'm in this file I'll remove the BaseClass.BaseTypes and Model.Data usings, which are probably unused now. It still needs a build to confirm that.

A test should pin down two cases:
- Saving a responsibility whose crew member does not exist inserts no CrewMember row.
- Saving one whose crew member does exist still updates that crew member.